On Linux/X11, the OpenGL viewer control renders without a working stencil buffer. OpenTK 1.1 never passes the requested stencil bits to GLX when it picks a visual, so the context ends up with a stencil depth of zero, whatever was asked for. Anything drawn with stencil tests (masking, outlines, clipped regions) comes out wrong or missing there, while it works on other platforms. The control should give correct stencil-based rendering on X11 too. Painting, resizing and buffer swapping should behave as they do now, and nothing should change on systems where the context already has a stencil buffer.

Right now, BeginPaint makes the control's context current and calls glResize so that projection and modelview are rebuilt every frame. All drawing then goes straight to the window's default framebuffer, and EndPaint just calls SwapBuffers. On X11 with OpenTK 1.1 the visual is chosen without asking GLX for stencil bits, so GraphicsMode.Stencil reports 0. Any stencil operation then runs against a buffer that does not exist. I can't fix how OpenTK picks the visual from inside this control, and switching OpenTK versions is a much larger step, so I'll supply the stencil buffer myself.

My plan is that when GraphicsMode.Stencil is 0, BeginPaint binds an off-screen framebuffer before glResize runs. That framebuffer has an Rgba8 color renderbuffer and a Depth24Stencil8 renderbuffer attached as depth-stencil. All the usual drawing then lands there with depth and stencil available. In EndPaint I blit the color buffer to framebuffer 0 using nearest filtering at the same size, rebind the default framebuffer, and then swap. The blit is simpler than drawing a textured quad. It also leaves the caller's projection, shader and texture state alone. Contexts that already have stencil never create the FBO, because BeginPaint only binds the stencil target when GraphicsMode.Stencil is 0. So their behavior stays as it is.

For edge cases, resizing is the main one. I keep the last allocated size in a field and reallocate both renderbuffers whenever ClientSize differs. Since the attachments are re-made right after that, the FBO always matches the viewport glResize sets up. The GL objects are created lazily on the first paint, so they are generated while the right context is current. Two things still need a look. First, any code that binds framebuffer 0 in the middle of a frame would escape the stencil target. Second, glResize should still use ClientSize for the viewport. The objects are not deleted on dispose. That probably goes away with the context, but it is worth checking. A zero-sized client area may make RenderbufferStorage fail, and how paint is guarded when minimized still needs checking.

A test on X11 should draw a stencil-masked shape and check that only the masked region shows up in the window. It should then resize the control and confirm the output still fills the new size and stays correct. On a platform where the context has stencil, the test should confirm no FBO is created and the output matches what the control produces today.